When the error log file can't be written (for example, a directory sits where the log file should be), the error logging routine loops forever and the page that hit an error hangs instead of answering. Logging should give up after a bounded number of attempts and never leave streams open, so a broken log location can't take the page down.

Right now the logging routine in CreateLogFiles keeps looping while sSucc is false. Each pass reads the existing file with a StreamReader, prepends the new "####" entry with " Loi : " and the stack trace, and rewrites the file with a StreamWriter. Any exception just sets sSucc to false and the loop goes again, with no limit and no pause. A retry makes sense when another request holds the file briefly. But if the path can never be written, say because a directory exists with that name, the loop spins at full speed for good. The reader and writer are also closed by hand, so a throw partway through leaves the handle open, and that can itself keep the next attempt failing.

I'll cap the loop at 10 attempts, sleep 100 ms after each failure, and wrap both streams in using blocks so they are disposed even when writing throws. I'm keeping the retry rather than dropping it, because short contention on the file is probably the case it was written for. After the last attempt the method falls through to the code after the loop. That code probably still needs a look to make sure it copes with a log that was never written. The callers now rethrow after logging, so a test should replace the log file with a directory, trigger a delete that the database refuses, and check that the page still shows its refusal alert instead of hanging.